The drag-follow song test works out the button's hop time twice: once inside the swipe helper and again in the test after the swipe has run. The second lookup can hit a different or missing drag button, so the test's wait may not match the timing the swipe actually used. The wait should use the same hop time as the swipe, so the "second leg" check is reliable.

Right now FollowDrag waits for a "Drag_Point(Clone)" object, takes its TweenPosition, waits until tweenFactor is above 0, and builds the swipe duration from legs times hop.duration. It returns nothing. The test then calls Game.Obj("Drag_Point(Clone)") again after the swipe and reads duration from it to compute its wait of 1.5 hops. That second lookup happens after the swipe command has been issued, so the clone it finds is probably not guaranteed to be the one whose duration set the swipe pace. It could be a new instance, or it could be gone, which would throw. Even when it is the same object, repeating the lookup spreads the same knowledge across two places.

The simplest fix is for FollowDrag to return the hop.duration it already used, changing its return type from void to float, and for the test to take that value rather than looking the object up again. I prefer this to caching the TweenPosition in the test or passing it into the helper, because the helper already owns the waiting and the lookup. Other callers of FollowDrag probably just ignore the return value, but that still needs a quick check. The test should keep asserting that after 1.5 hops the button is on the second leg, with x above 100 and y equal to 150, now timed from the swipe's own hop duration.